In the common settings dialog, cancelling the folder browser for serials or data still writes the browser's resolved absolute path back into the settings. A relative folder then becomes absolute and the settings count as modified. Cancel should leave everything exactly as it was.

Right now btnSerials_Click and btnDirData_Click preselect the resolved absolute path (SerialDirFull, DataDirFull) and then show the browser, ignoring what it returns. The serials handler then compares SerialDir with SelectedPath. The data handler compares tbDirData.Text with SelectedPath. When the stored value is relative, such as "serials", the absolute preselection never matches it. So even after Cancel the setting is overwritten, the text box changes, and the dialog is marked modified. The fix is to act only when ShowDialog returns DialogResult.OK, on top of the existing inequality check. I'm not going to compare against the full paths instead, because an OK that picks the same folder would still behave differently, and Cancel should never touch anything.

The test sets SerialDir to "serials" and DataDir to "data", opens CommonSettings, and dismisses both browsers. Then it asserts that both values are unchanged and that HasModifiedSettings is false. While I'm in this file, I'll also dispose the serials dialog after its ShowDialog call returns.